Failures while deserializing CFDIRelacionados (V40) and many other CFDI nodes are caught, logged with TipoLog.ERROR and then skipped. That floods the error log with entries that don't stop processing. They should be logged at informational level so real errors stand out.

In the V40 CFDIRelacionados deserializer, both catch blocks call LoggerService.LogError with "Error en Deserializar CFDIRelacionados | V40 | " plus the exception message, and pass TipoLog.ERROR. Execution then continues and returns the object, which may be partly filled or empty. The same swallow-and-log pattern appears across the deserializers for V30, V32, V33, V40 and the Pagos totales. Because the failure is not propagated, tagging it as an error overstates it and buries real failures. Reclassifying these messages as TipoLog.LOG_INFO fixes the severity.

I'm keeping the call to LogError, the message text and the catch-and-continue flow as they are. The only thing changing is the TipoLog argument. Switching to a different logger method would need a check that one exists, and keeping the message text keeps existing log searches working. Every similar catch in the sibling deserializers needs the same edit, including ones I haven't opened yet. A test should feed malformed CFDIRelacionados XML and assert that no exception escapes, that the returned value is what the code already produces, and that the logger receives TipoLog.LOG_INFO rather than ERROR.